Several UI tests pass the same inline callback to record which editor windows open while a test runs: a method editor, tagged with its page label, or the config editor. The callback is copied verbatim into at least three tests across two test files. I want that recording behaviour defined once in the shared test helpers so every test uses the same logic and future tests can reuse it.

Right now each test that checks editor opening builds its own lambda of type Func<Form, string, string>. When the form is a frmMethod it appends "method " plus T.Page(f). When it is a frmConfig it appends "config". It always returns null, which leaves the form open to be closed by whatever runs the test. The DETECTOR and OVEN tests in this file carry identical copies, and so does the INLET test in another file. Any change to how editors are described would have to be made in each copy, and they could easily drift apart.

I'll add a static factory to the helper class T, next to Page and Descendants. It takes the caller's List<string> and returns a closure that does exactly what the lambdas do now, including returning null. Then each call site passes T.Editors(editors). A factory that closes over the list beats a shared static list, because each test keeps its own list and tests can't leak state into each other. The recorded strings must stay byte-identical, since the assertions compare exact sequences like "method Page: DETECTOR" followed by "config". The existing tests already pin that ordering and text, so they are the check that the refactor preserves behaviour. No new test is needed.